The main form's code is hard to follow because of meaningless names. Menu click handlers are called toolStripMenuItem1_Click and toolStripMenuItem2_Click, and the threads are t and m. Locals are text, text2, text3 and array. Renaming them after what they do should make the form easier to maintain, with no change in behaviour.

The designer file wires MenuItemUpdate.Click to toolStripMenuItem1_Click and MenuItemApplicationFolder.Click to toolStripMenuItem2_Click. Nothing in those names says which menu item they handle. The code-behind has the same problem elsewhere. The download thread is a field named t and the folder-fetch thread is m. The launch routine builds its command line in text and the -mod switch in text2. I rename the handlers to MenuItemUpdate_Click and MenuItemApplicationFolder_Click, the threads to DownloadThread and ModFolderThread, and the locals to arguments, modArgument and folderName.

The handler methods in the code-behind must get the same names as the designer wiring, or the form won't compile. StopThread and the places that create the threads must use the new field names. The tests reach private fields by name through Part<Thread>(form, "t") and "m", so they need the new names too. If they don't, the reflection lookup probably fails at run time instead of at compile time. Behaviour has to stay identical. The existing download and server-wait tests already check that, as long as they still find the threads.